The amount components describe their calculation units and component types with a mixed set of names (ByDays, Events, Value, Amount and more), so one kind of charge is labelled differently from file to file. The additional bonus component should follow the same consistent scheme as the other components.

Today TimesheetAdditionalBounsAmountComponent passes TimesheetAmountCalculationUnitType.ByDays to the base and reports TimesheetAmountComponentType.AdditionalBonus. The constructor sets Duration to whole days taken from bonus.Quantity, and a comment ties that to the ByDays unit. The sibling components are moving to a smaller set of units: Fixed for lump sums, Hours for hourly, Items for counted quantities. Their component types are also being renamed to match. The bonus is a fixed rate times a quantity, so it is a count of items, not a single lump and not a length of time. That makes Items the right unit rather than Fixed. For the type I use AdditionalBounsAmountComponent, which mirrors the class name, misspelling and all, in the same way AdditionForLeaveComponent does for its sibling. Why the class name is spelled that way is unclear.

Duration still becomes bonus.Quantity days. I keep that and only correct the comment so it names the Items unit. The enum definitions and anything that switches on the old members, such as formatting, grouping or export, probably change with this too. Whether the enums are persisted by numeric value still needs a look, because renaming or removing members could shift stored data. A test should check that a bonus built from a TimesheetAdditionalBonus reports the Items unit and the new component type. It should also check that its value is the rate multiplied by the quantity and that Duration.Days equals Quantity.